The shared structure library now uses one set of names for entity states, Added, Modified and Deleted, in place of the mixed spellings earlier code relied on. The sync-error operation values are renamed as well. The sync-to-server item handler still uses the old names, such as ADDED, UPDATED, MARKED and plain Add/Edit/Delete/None for the error operation. It also pulls in a service namespace it no longer needs. As a result it no longer builds against the library. The handler should compile again against the new names, and its offline sync behaviour should stay exactly the same.

The item handler decides which operation to run for each offline item. It first checks whether the last sync failed and which operation it failed with. It retries Edit or Add before it looks at whether the record exists in RepoWithoutChanges. Later it records the operation that failed as a SyncErrorOperation. It re-keys data bindings, data rights, data tags and similar rows to the new server id, setting each row's EntityState before it adds, removes or updates the row in the offline repository. Every one of these places uses enum members that the structure library no longer provides: EntityStates.ADDED, UPDATED and MARKED, and SyncErrorOperation.None, Add, Edit and Delete.

The cause is the library-wide renaming. The other files changing with this one show the same thing: EnmNew, New, EnmModified, Changed and EnmRemoved all become Added, Modified and Deleted. The option groups and OmRights get prefixed names too. So the handler mostly needs a mechanical mapping. ADDED becomes Added and UPDATED becomes Modified. MARKED becomes Deleted, since here it is always set just before offlineRepo.Remove, so Deleted is its meaning. The SyncErrorOperation members take their new prefixed forms, SyncErrorOperationNone, SyncErrorOperationAdd, SyncErrorOperationEdit and SyncErrorOperationDelete.

I also drop the using for PsrClientLayer.Service. Once SyncErrorOperation resolves without it, nothing else in this file seems to need it. The enum probably now lives in one of the namespaces already imported, likely PelreTec.Structure, but I should confirm that it builds rather than assume it. I could keep the using or add aliases for the old names, but that would keep the naming split alive. The point of the rename is one vocabulary across the codebase, so I rename each call site directly.

The logic must not move at all. The order in the constructor stays as it is: the error-retry branches come before the existence check, so a half-finished Add is not turned into an Edit. IsItemNewOfflineData keeps its precedence, where the && binds tighter than the ||. In the data-right re-keying, the row is still removed under the old DataId and then re-added under the new id, and any conflicting right with the same DataId and LegitimateId is still removed first. One re-keying path calls Remove without setting a state first, and that stays untouched. The error-recording method still defaults to the None value when there was no error or the operation was something else.

One risk needs a look. If EntityState or LastSyncErrorOperation values are persisted in the offline database, they may be stored as integers or as names. A rename keeps integer storage working only if the underlying numeric values are unchanged. Name-based storage would break existing rows, and items that failed before the upgrade would then lose their retry operation. I need to check how the library defines these enums and how the offline store writes them. UpdateItem and the LastOfflineChangeTime reset only change state names, so they need no other care.

Tests should pin down the behaviour rather than the names. An item that failed with Add must be handled as Add even if it already exists in RepoWithoutChanges. An item that failed with Edit must be handled as Edit. A failed Delete must be recorded with the Delete error operation, and a successful sync with None. After re-keying, a data right must exist only under the new id, with exactly one per legitimate. Ideally one test also reads a record written before the rename and checks that its error operation still round-trips.